When racing against a ghost that has no vehicle (vehicle type -1), the ghost should still replay its recorded run to the end. At the end it should be marked dead and the enemy distance-bar knob should be hidden. None of this should throw exceptions. Today the ghost code assumes smoke, wheels and a driver are always present.

Today Ghost assumes every ghost carries its full vehicle parts. During setup it calls smokePS.Stop() without a check. ActivateRagdoll reaches into driver.animation and driver.transform. The per-frame playback sets the ghost's position and rotation, then interpolates wheelRotZ and writes rearWheel and frontWheel angles. If the ghost is loaded with a vehicle type of -1, those references are probably never assigned. The first null access then throws, and the replay stops before the end, so the ghost is never marked out and the knob stays visible.

I'll add null guards at those three points and keep everything else unchanged. Smoke is stopped only if it exists. The ragdoll returns early when there is no driver. Playback still moves the body, then returns before touching the wheels. I prefer this to filling in dummy parts because position and rotation keep replaying as before.

A test should load a vehicle-less ghost from a short synthetic run and play it for a few frames. It should assert that IsGhostDead is true, that distanceBarEnemy is inactive, and that no exception was logged.